When a document-rule attachment (TAB_RegrasEnvioDocumentosArquivos) is validated, the "Arquivo não informado." check never catches a missing file. A record without file content passes validation and gets saved. The check should flag the record whenever the file itself has not been supplied.

The validation method collects problems in _inconformidades. Its last rule tests whether _db.TAB_RegrasEnvioDocumentosArquivos is null. That is a collection or set on the data context. It has nothing to do with the entity being validated, so it is essentially never null, and the "Arquivo não informado." rule never fires. The thing that should be checked is the entity's own file content, which is ArquivoBytes. I'll test this.ArquivoBytes for null, the same way the rule before it tests this.CodRegrasEnvioDocumentos and this.TAB_RegrasEnvioDocumentos on the instance.

One edge case: an empty byte array is not null, so it would still pass. I'm keeping to a null check for now, but an empty upload probably deserves a look too. The error message and the property name reported (Cod) stay as they are. A test should validate an instance with ArquivoBytes null and expect that inconformidade. It should also validate an instance with bytes present and expect no such inconformidade.